The host loads the starting scene ("Loader", or the one named as the argument) before it reads any typed input. Settings given at the top of the input therefore arrive too late for the scene's start-up. They should take effect before the scene loads.

Right now Main calls Host.Load with the scene name and only then hands Console.In to Host.RunAll. Anything the Loader scene reads while it starts up is fixed before the first typed line is seen. That makes leading configuration lines useless for start-up behaviour, probably including the ad switches. I could make the scenes re-read their settings later, but the simpler fix is to move the load. RunAll gets the scene name, applies the setting commands typed first, then loads the scene and goes on with the remaining commands as touch input.

Host.RunAll's signature and the test harness have to follow. The race tests probably stop typing "ads on" mid-run and set ad fill through a setup hook before start instead. I still need to check which commands count as settings. I also need to check that an input made only of settings, or an empty one, still loads the scene. A test should pin down that a setting typed first is already in effect when Loader starts.